The headless scene setup is missing two pieces of UI the game expects. Inventory item icons have no damage overlay, so a broken, jammed or damaged item cannot show its state. The UI manager also has no dialogue canvas, so a conversation has nowhere to put its speaker, line and answers. As a result, tests cannot check what the player would see: that a worn-out weapon reads "Broken" until it is repaired, that dialogue text appears, and that the text goes away once the dialogue ends.

Today the item display prefab gets a DragHandler, an ItemDynamicTooltipScript and an ItemDisplayObjectScript, plus placeholder upgrade-level sprites. It has no child object for a damage overlay. Under the UI manager, the scene builds stat and skill buttons and the fade scripts, but no dialogue objects. Tests therefore read state directly, for example uiManagerScript.dialogueText.text. I want them to inspect what is rendered instead, through Program.Show on "dialogueCanvas", "dialogueText" and "equippedSlot1". That only works if those objects exist in the hierarchy with the names the game code looks up.

For the overlay I plan a small helper that adds an Image child under a given name, gives it a "damageOverlayText" Text child, and starts it inactive, so nothing shows until the game turns it on. The combat selected-item prefab and the "selectedItemScript" object need the same overlay under the name "damageOverlay", while the inventory item uses "damageOverlayImage". That is why the helper takes the name as a parameter rather than hardcoding it. The child text name is probably shared; I still need to check that against the scripts that look it up.

For the dialogue I build a "dialogueCanvas" with two main panels, one for each font size: a plain one and a "Large" one. StartDialogue probably switches one of them on. Each panel holds a portrait text, a text panel wrapping the dialogue text, and a response panel, and each starts inactive. Building both keeps whichever size StartDialogue picks from hitting a missing object. The tests should pin down three things: the dialogue line is visible while talking, no dialogue text remains after the dialogue ends, and a weapon at zero condition shows "Broken" until repair clears the overlay.